The room server's handshake bookkeeping is misleading. The table that drives the Hello timeout is named as if it held deadlines, but it holds the moment each connection arrived, so a comment has to warn readers that the timeout gets added later. The Welcome frame also carries a bare number for the session mode. I want the names and values to say what they mean, consistent with the lobby and client, which are getting the same cleanup. Behaviour must not change: the same timeout, the same cleanup, and the same bytes on the wire.

Today the room server keeps a dictionary called `_handshakeDeadline`, keyed by `NetPeer`, with float values. The connection-request handler writes the current stopwatch seconds into it after `AcceptIfKey` succeeds. `OnPeerConnected` fills it only if no entry exists yet, so the earlier time wins. `ExpireHandshakes` walks the table, compares the time elapsed since connect against the timeout, and disconnects peers that never sent Hello. Entries are dropped when a peer takes a seat, when it is rejected (so the reject grace, not the timeout, ends it), on expiry, and in `OnPeerDisconnected` for every peer. The value is a start time, not a deadline, and a comment in the request handler exists only to say so.

The fix is a rename to `_handshakeStart`. With the right name that comment becomes redundant and can go. I considered the alternative the old name suggests: storing `now + HandshakeTimeout` and comparing `now` against it in `ExpireHandshakes`. That changes arithmetic in two places and risks an off-by-timeout mistake. It would also drift from the lobby, which keeps the same kind of table as a start time in doubles and is being renamed the same way. Keeping the semantics and fixing the name is the smaller, provably behaviour-neutral step. I will leave the float type alone here rather than unify it with the lobby's double, because that is a separate decision.

The rename has to reach every touch point: the declaration, the request handler, `OnPeerConnected`, the disconnect cleanup, the seat-taking path in Hello handling, the reject path, and both the count check and loop in `ExpireHandshakes`, including removal after `Disconnect`. Missing the disconnect or reject removal would fail to compile only if a stale name survived somewhere, so I will let the compiler confirm that no reference to the old name remains. The comment above the declaration already says "connect time", so it fits the new name.

The second piece is `WriteWelcome`. It is called with `(byte)1` as the mode, and I want `NetMode.Room` there instead. That matches how the serializer now writes `NetOp.Welcome` and `NetProtocol.WireVersion` rather than literals. The catch is wire compatibility. `WriteWelcome` does `w.Put(mode)`, so whatever the named value is, it must still serialize as one byte with value 1, or every client reading Welcome will mis-parse the seat and everything after it. I need to check `NetMode`'s underlying value and type against the `WriteWelcome` parameter before trusting it. I will also drop the stray emoji marker from the ready-state comment while I'm in here.

Edge cases stay exactly as before. A peer that gets an entry from the request handler and then fires `OnPeerConnected` keeps the earlier time. A seated peer loses its entry immediately. A rejected peer is removed from the handshake table before `_rejectDeadline` is set, so it is not disconnected twice by two timers. I am not touching `_rejectDeadline` and `_kickDeadline`; those genuinely store future times, so their names are correct.

For tests, I want to pin down three things. First, a connection that never sends Hello is disconnected once the handshake timeout has elapsed, and not before. Second, a peer that sends Hello in time is never expired, and neither is a rejected peer before its grace ends. Third, the Welcome frame built for a room join is byte-for-byte identical to before, with the mode byte equal to 1 right after the frame kind. A round-trip through the client's Welcome reader would catch a mode value or width mismatch.